When a sound is faded out and then faded back in before the first fade finishes, both fades run together. The old fade-out can then stop the sound that was just faded in. Only the most recent fade requested for a sound should take effect.

Right now FadeSound in SoundManager just calls StartCoroutine(Fade(...)) and drops the handle. Nothing keeps track of fades that are still running. If a fade-out is under way and someone asks for a fade-in on the same MySound, both coroutines change the same AudioSource every frame. When the older fade-out ends, it probably calls Stop on the source, and that kills the sound that was meant to come back. The fix is to remember the running Coroutine for each MySound in a dictionary. When a new fade is requested, StopCoroutine the old one first, then store the new handle.

I key by MySound and not by AudioSource because FadeSound takes a MySound. Stopping the old coroutine partway leaves the volume wherever it was. So Fade should probably start from the current volume and not reset it, and I need to check that. Entries stay in the dictionary after a fade ends. That is harmless, because StopCoroutine on a coroutine that has already finished does nothing. A test should fade a sound out, start a fade-in before the first fade is done, and check that the sound is still playing after both durations have passed.